The report classes in the ZenteRex namespace still refer to the old Miderex framework types and globals, such as MiderexFormGeneral, MiderexDbCursor and MiderexGlobal, and they import ZenteRexClass as a namespace. The report code should build against the renamed Arb framework, so that reports keep rendering and logging errors.

This file's Excute takes a MiderexFormGeneral and a MiderexDbCursor, renders the report, and returns a bitmap when graphics is null. On an exception it logs through MiderexGlobal.addError with the code "MiderexDBReport0038" and returns null. The framework has been renamed to Arb (ArbFormGeneral, ArbDbCursor, ArbGlobal). ZenteRexClass is now a class inside the ZenteRex namespace, not a namespace of its own, so a plain using directive no longer resolves. It needs using static ZenteRex.ZenteRexClass so that nested types like TFieldObject still resolve without qualification.

I am keeping the error code strings as they are. Anything that looks up errors by "MiderexDBReport0038" probably still matches, and renaming those codes is a separate decision. The rest of the method body stays the same. The sibling report classes need the same rename in their signatures and global calls, and so does SmartPrint, which calls these Excute methods. Some Miderex names, such as MiderexCalculator and MiderexBarcodeCoder, still appear in sibling files and need a look to confirm they still exist. A test should render a simple report through SmartPrint and check that a non-null bitmap comes back when graphics is null. It should also check that a forced exception logs the unchanged code and returns null.